The vehicle-management module has several misspelled identifiers, for example "hauswaehungskuerzel", "waeherungsKuerzel", "Inti", "SetTankbelegtRepository", "GetKostenUndVerbrauchProHunderKm" and "durchscnittspreisProLiter". They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In this special calculator the local variable holding the home-currency abbreviation, taken from the Hauswaehrung of the IWaehrungsCache, is spelled "hauswaehungskuerzel". It is passed as the last argument to GetMonatlicheKosten, whose own parameter is misspelled "waeherungsKuerzel". Nothing is broken at runtime. The typos just make grepping for "waehrung" unreliable. I rename the local to hauswaehrungskuerzel and update its one use in the GetMonatlicheKosten call. The same cleanup also fixes the parameter names in the calc engine and the other misspelled public and protected members.

Renaming a local is purely cosmetic. The public and protected renames, Inti to Init, SetTankbelegtRepository to SetTankbelegRepository and GetKostenUndVerbrauchProHunderKm to GetKostenUndVerbrauchProHundertKm, change API surface. Every caller and any override of the virtual SetTankbelegRepository probably has to be found and updated, and that still needs a look across the solution, tests included. I rename in place without keeping the old names as aliases, since this is an internal module. The build has to compile cleanly. The existing tests for monthly costs and consumption should pass unchanged once they use the new names.